Social posting results use inconsistent names across platforms: the VK service reports success or an API error, while the Android VK service reports success or failure. The social code also depends on a core data namespace for them. Callers need one consistent result vocabulary.

Today the VK service in RenriNex.Social.Services imports RenriNex.Objects.Core.Datas only for PostResult. WallPost always returns PostResult.Success, and any failure from PostOnWall surfaces as an exception. The other posting path returns Success or ApiError depending on a boolean result, after logging any caught exception. The Android SocialServiceVk returns PostResult.Failure from its catch block instead. The install check in VkApi maps errors to VkCheckUserInstallAnswer.Error. The same outcome therefore carries different names on different paths.

I am collapsing the result to PostResult.Ok and PostResult.Failed and dropping the Core.Datas import, so the social layer no longer reaches into that namespace for it. The install check becomes VkCheckUserInstallAnswer.Unknown. I also update the WallPost summary so it names Ok. Every other caller that matches on Success, ApiError, Failure or Error still needs a look. A test should check that a true result gives Ok, that false gives Failed, and that an API error in the install check gives Unknown.